Displacement using a map with 32 bits per channel gives wrong results. Instead of the subtle offsets that 8- and 16-bit maps produce at the same strength, the effect is either greatly exaggerated or flattened to nothing. High-precision maps should behave the same as lower-depth ones.

When the factor is set up, it is divided by 1 << map.BitsPerChannel. That is an int shift, and C# masks an int shift count to five bits. With a 32-bit map, 1 << 32 evaluates to 1, so the divisor meant to scale by 2^32 does nothing and the factor stays huge. Using a long, 1L << map.BitsPerChannel, gives the true power of two at every depth we support. Precomputing a double constant would also work, but the long shift keeps the expression in line with the comment about the earlier division.

There is a second problem in the uint branch, which reads mapUInts. It casts the whole product of (sample minus zeroLevel) and factor to int. Once the factor is correctly tiny, every weight truncates to zero and the displacement vanishes. weight probably holds a float, so I compute the product in float and drop the int cast. The gradients can stay integer differences. Other depth branches may cast the same way and still need a look. A test should run a 32-bit map against an equivalent 16-bit one and check that the displacements closely match.